Importing invoices from the SAT portal loses data and errors without telling anyone. The issuer's business name never loads, because the code reads a misspelled column. Totals with thousands separators, such as "$1,150.25", are converted wrongly or fail. XMLs that fail to download are skipped silently. The per-file log is built badly, so details from reading the XML are thrown away. Errors while registering invoices that have no XML are swallowed. The final error handler hides the message when the wait form is open. Users need correct data and a clear report of what failed.

The download routine fills `Resultados` from the portal with `bot.getResultsDataTable`, downloads each row that has an XML link, parses the files, and then registers rows that had no XML from the portal columns. Two places read the issuer name with the key "UUIRazón Social EmisorD". That looks like "UUID" wrapped around the real column name. If `FormatTable` defines the column as "Razón Social Emisor", which I still need to confirm, the lookup probably throws for every row. The neighbouring fields use the plain Spanish names, so the fix is to use "Razón Social Emisor" in both places.

The totals come from the portal as strings like "$1,150.25". The current code strips "$" and turns commas into dots, which gives "1.150.25". That string does not parse, or it produces the wrong value. The comment in the code assumes the comma is the decimal mark, but the portal value uses a comma to group thousands and a dot for decimals. I will remove the commas instead of replacing them, and fix the comment in the same place. I will make the same fix in the path for rows without XML, so both paths treat totals the same way.

At the moment both catch blocks around the download just `continue`, so nobody learns that some XMLs were never fetched. I want the failed rows kept in `ErroresSAT`, which I reset with `CLS_SATBot.FormatTable()` at the start of every run so results from an earlier run do not carry over. Each failed row is copied in through `add2Table`; I need to check that its signature takes a row and a target table. After the processing finishes, and before "Proceso Finalizado.", a message states how many invoices could not be downloaded. The null check guards against cases where the table was never built.

The log handling is backwards. `GetXMLInfo` fills `bitacoraData` by ref, and then the object is replaced with a new instance and again with `BitacoraBal.GetEntityObjects(num)`, with `num` always 0. Anything the parser recorded is lost, and the log probably starts from some unrelated stored entity. I will create a fresh `CLS_BitacoraInfo` first and then pass it to `GetXMLInfo`. That makes `num` unused, so I will delete it. In the catch below, `bitacoraData.Message` is set before the null check, which can raise a NullReferenceException inside the handler. I will move that assignment inside the null check.

In the block for invoices without XML, any exception is caught and ignored, so the rest of the list is silently left undone. I considered catching per row, but the request is that the user sees the failure. So I will keep the single try, close the wait form if it is visible, and show the message, as the outer handler does. The outer handler currently either closes the wait form or shows the message, never both. I will close the form first and then always show the text, and update that comment to match.

For tests, I want to pin down these cases. A portal total of "$1,150.25" imports as 1150.25 on both paths. The issuer name is filled in from the portal data. A simulated download timeout leaves one row in `ErroresSAT` and produces the count message. A log entry keeps what `GetXMLInfo` wrote. A failing row in the no-XML section shows its error instead of disappearing.